The method that counts bayganilist rows of a given Type stores the count in a throwaway local named C and then returns it. The extra variable adds nothing and makes a short method noisier. Please simplify it to return the count directly, with no change in behaviour.

Right now the method builds the query on db.bayganilists, filters rows whose Type string equals clsMath.val_intEnum(Type).ToString(), projects to ID, calls Count(), assigns the result to a long named C, and returns C. The local does no work: it is never checked, logged or changed. Its only visible effect is the widening of Count()'s int to long, and returning the expression directly gives the same implicit conversion, since the method probably returns long. So I can fold the expression into the return statement.

I leave the query itself unchanged: the same AsEnumerable, the same string comparison, the same projection. That keeps this a pure readability change and avoids mixing in anything that could change results. Nothing else depends on the name C, so no other code needs to change. A test only needs to confirm that, for each TemplateType value, the returned count still matches the number of bayganilist rows whose Type equals that value's integer as a string, including zero when there are none.